Several grid-based pattern views call the `ArmExtension` grid helpers (`SetNetGridEvents`, `SetPreferenceNetGrid`, `RestoreSettings`) as if they were members of the view. The views should instead call these helpers explicitly on `ArmExtension`, passing the view in. Each grid must behave exactly as it does now.

Right now this view calls the grid helpers as extension methods. In its setup it calls `this.SetNetGridEvents()` right after wiring `SelectionChanged` and `DoubleClick`. In `GetHospitalisationPatients` it calls `this.SetPreferenceNetGrid(scallableListView1)` before filling the rows and `this.RestoreSettings(null)` after `FillWithDataTable`. Extension syntax makes the helpers look like members of the view and depends on extension lookup. The goal is to write them as plain static calls on `ArmExtension`, with the view as the first argument. That same rewrite has to happen in every pattern view that uses these helpers, and in other call sites such as `ArmSave` on `CHILD_REGISTRATION`. Adding instance wrappers on a base view would just be another layer of indirection.

The edge case is argument shape. Some sites pass `null` to `RestoreSettings` and others pass nothing. I keep each site exactly as it is so that the same overload or optional-parameter path is taken. The call order must not move either: preferences first, then the fill, then the restore, then the search-text reset. A check should confirm that the views still build and that restored grid settings and the reapplied search filter behave as before.